A lot of C# files in the game client pull in namespaces they never use. In this UI file, these are `LittleEmpire2.Base.DataModel` and `LittleEmpire2.GameLogic.ProtoExtension`. That clutters the headers, produces IDE and compiler "unnecessary using" noise, and hides the file's real dependencies. Drop the unused imports without changing behaviour.

This UI file, in namespace `LittleEmpire2.GameLogic.UI`, imports `LittleEmpire2.Base.DataModel` and `LittleEmpire2.GameLogic.ProtoExtension` even though, as far as I can tell, nothing in it resolves a type or extension method from them. The other imports stay as they are: the proto config namespace, `Base.Sound`, `Base.Util`, the `DataSystem` ones including `DataSystem.Extension`, `GameState`, and `UI.LogicFrame`. The same cleanup is going on across many other files, so I'm keeping this one to deleting the two lines rather than reordering or consolidating the rest.

The risky case is extension methods. If something in this file calls a method defined as an extension in `ProtoExtension`, removing that using breaks compilation. If an identically named extension exists in another imported namespace, resolution could silently change. I still need to check the calls on proto config objects for that. I also need to check that no type name becomes ambiguous or unresolved. The test is simply that the project compiles cleanly with no new errors, and that this screen behaves the same as before.